When data files written by version 2.16 or later are opened for plotting, the chamber temperature comes out wrong or goes missing. These files put custom variables ahead of the temperature, so the column the reader expects to hold it now holds something else. Files from older and newer versions should both show the correct chamber temperature.

The data file reader sets chamberTemperatureRead once a line containing "Chamber Temperature" has been seen. For each data row, if that flag is set, it checks that SArr has at least 17 entries and that SArr[16] is not null, then adds SArr[16] to the temp_c raw column. Otherwise it takes the else branch. The index 16 is hard-coded. Files from 2.16 onward write the custom variables before the temperature, which moves it to the next column. In those files the reader takes the wrong value, or the length check fails. Adding a second fixed index chosen by version would break as soon as the layout shifts again. Since the header line naming the column is already being matched, I'll split that line on commas and use the position of the "Chamber Temperature" entry. I keep 16 as the starting value.

One edge case: if FindIndex returns -1, SArr[-1] would throw. I'd rather guard that properly, and I still need to check how the header is split compared with the data rows. I'm also replacing the null test with string.IsNullOrEmpty, because Split never gives null but can give empty fields. Tests should cover both layouts and a row where the temperature field is blank.